GeoCache values do not round-trip: ToString writes "lat:long", but Parse expects the latitude and longitude separated by a comma. A value written out cannot be read back in. ToString and Parse should use the same text format so that output parses cleanly.

Right now ToString returns null when m_Null is set. Otherwise it joins LAT and LONG with a colon. Parse splits its input on commas, reads px[0] as the latitude and takes the longitude from the second part. So "47.5:-122.25" splits into a single part, and parsing that whole part as the latitude with double.Parse throws FormatException. The comment in Parse already admits the mismatch. I could make Parse accept colons instead, or accept both separators. Changing only the output separator to a comma is the smaller fix, because Parse's input format stays as it is. Anyone who already sends comma-separated strings keeps working, and the two methods then agree.

The behaviour on bad input does not change. Fewer than two parts still throws, and anything after the second part is still ignored. The comment should be rewritten so it stops calling the format a mismatch. Any callers that depend on the colon output probably need a check. The existing test's expected string becomes "47.5,-122.25". A new assertion should parse ToString's output and confirm that LAT and LONG come back equal.